The generated parameter descriptors in the product database pass a ParameterType drawn from an older or inconsistent vocabulary, such as NotApplicable, Enum or DPT09. They should use the database's current canonical type names, so that every descriptor of the same kind is classified the same way.

Today these descriptors call Initialize with type names that do not match the rest of the database. The page-level block with mask 0xFF, no value for multiple use and no variable class is tagged NotApplicable. The 3-bit descriptor with mask 0x07 that uses Var_Vo1492 is tagged Enum. The 16-bit descriptor with mask 0xFFFF, the value 21 and Var_Vo1493 is tagged DPT09. Other files spell the same concepts as Block, None, Combined, Numeric, Rom, Commercial or Float. I intend to map each descriptor by its role onto one vocabulary: V_PAGE for scene or page containers, ENUM for option-table variables, and V_FLOAT for the 16-bit floating variants.

I keep the other arguments unchanged and change only the type argument. I want to check that the enum actually defines V_PAGE, ENUM and V_FLOAT, and that no code still branches on the old names. A test should assert the ParameterType that each of these parameters reports: page for the block, enum for the 0x07 variable, and float for the 0xFFFF variable.